The field-dispatch methods on the data contract classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switch on the field id's last digit inside a redundant extra pair of parentheses. This is noise that makes the hand-maintained dispatch harder to read and review. It also differs from ordinary C# style. The switch headers should read cleanly in this class and in the sibling contract classes that share the pattern, and behaviour must not change at all.

Every dispatch method in this class opens with a switch on the field id modulo 10, and the expression is wrapped in a second set of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The methods route first on the last decimal digit and then compare the exact id, for example 9483751 for destPath under case 1. getElementInstance has only a default arm returning null. Nothing is broken. The aim is readability and a consistent style across the generated-looking contract classes, which are read and edited often.

I'll drop only the inner parentheses on the switch expression in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. I considered also stripping the doubled parentheses around the id comparisons and the casts, such as ((string)(fieldValue)). That would touch far more lines and mix a larger restyle into a focused cleanup, so I'm leaving those alone for now. The same switch headers appear in the sibling contract classes, including the one with streamStatusInfoList and the one whose getElementInstance builds BLRVMBootStreamData. Those get the identical edit so the family stays uniform.

Precedence is unaffected because the whole operand is a single modulo expression. Every case label, exact-id check, returned Fdef and attribute lookup stays as it is. A test only needs to confirm that behaviour is unchanged. Existing round-trip tests over known ids, plus checks that an unknown id returns false from getFieldValue and null from getFieldDef and getFieldAttribute, should still pass untouched.